With "delete original" set to yes, an import deletes each source file even when its copy into the library fails. The user then loses the media completely. An original should be deleted only when its copy actually exists in the library, and the import should carry on with the other files.

In the import manager, after a file is handled, the branch for DeleteOriginalType.YES calls RemoveDeviceItem. It checks nothing else, so a copy that failed to land at destFilePath still costs the user the source file. My fix is to also require File.Exists(destFilePath) before removing the device item. I could instead track a success flag through the copy path. Checking that the destination exists is smaller and sits right where the decision is made, though it could be fooled if the target existed beforehand. I still need to look at how that case is handled elsewhere. The preceding branch that calls RemoveFile on destFilePath is left as it is.

The test imports two card files. A directory named beach.mp4 is put in the library so that the first copy cannot be written. The test asserts that PerformImport returns an empty result, that the first original survives, that the second is deleted, and that only dinner.mp4 is registered. Note that a directory at that path makes File.Exists false, which is exactly what the new check relies on.